In the 1C exchange view, choosing a new package file while the previous file is still loading makes the loader throw. The same happens on the other path that starts a package load. A user who picks the wrong file and quickly picks another should not hit an error. The most recent selection should load once the current load finishes, and the view should never show data from an older file.

Right now, picking a file clears Data1C, sets IsFileOpening and calls RunWorkerAsync on _BackgroundWorker_OpenPackage. The existing comment already admits the flaw: RunWorkerAsync throws when the worker is still busy. The second entry point, which also resets CanExchange1C and Data1C, has the same unguarded call. Cancelling the running load is not enough, because the worker stays busy until its completed handler runs, so a fresh RunWorkerAsync would still throw. Instead I'll check IsBusy. If the worker is busy, I set a new _reloadPackage flag and return. In backgroundWorker_OpenPackage_RunWorkerCompleted I check the flag first. If it is set, I clear it, start the worker again and return without touching IsFileOpening or publishing the stale result.

Several quick selections during one load collapse into a single reload. That reload probably reads the file path at the moment the DoWork handler runs, so it picks up the latest choice, but I still need to confirm where DoWork gets the path. IsFileOpening stays true across the chained loads. Both callers and the completed event run on the UI thread, so the flag needs no locking. A test should select a second file while a load is running and check three things: no exception is thrown, only the second file's data ends up in Data1C, and IsFileOpening ends false.